When the WinForms app closes, whatever the user changed in the application model at runtime is thrown away. That includes the main form's position, size and state, and layouts. On the next run everything starts from the defaults again. The user's own changes should persist between runs in a per-user file next to the executable. That file should hold only what the user changed, not the whole merged model.

Today Setup builds `model` by combining the module models and then `ApplicationDiffs`, and `Model` just exposes it. Nothing reads user changes at startup or writes them at shutdown. Form settings such as bounds, once forms store them in model nodes, therefore vanish when the process exits. I want a settable file name on the application. After `ApplicationDiffs` is combined, I take a clone of the model as the baseline. If the file exists, I merge its contents on top. The save method writes `model.GetDiffs(baseline)`. Diffing against the clone, not against an empty model, keeps the BOModel and the rest of the generated model out of the file.

Edge cases. With no file name, or before Setup has run (`model` is null), saving does nothing. A missing file on first run is simply skipped. The clone has to be taken before the user diffs are merged, or they would drop out of the next diff.

Elsewhere, the form base needs to store its state and bounds in its settings node. `Start` should save when the main form closes. The WinApp host should pass a file named `Model.User.xml`.

A test should:
- set bounds on a form, close it and save;
- check that the file has no BOModel node;
- check that a second application opened on the same file restores those bounds.